The comment beside the rifleman's burst-size roll says a float random range is used and cast to int, but the call actually takes integer bounds. Make the code and comment describe the real behaviour so maintainers aren't misled, without changing how many shots a burst fires.

When I read the burst-count code, I see that both arguments to Random.Range are already cast to int from shootsInBurst.x and shootsInBurst.y. That means C# resolves the call to the integer overload, which excludes the upper bound. The outer (int) cast on the result does nothing. The comment, however, says the float overload is called and then truncated. Both explanations happen to give 2 or 3 shots for 2..4, but the stated mechanism is wrong. Someone trusting it could "fix" the range in a way that backfires.

So I drop the redundant outer cast and reword the comment to name the int overload and its exclusive upper bound. The run-time result stays the same: the same overload, the same bounds and the same range of values. Whether designers expect shootsInBurst.y itself to be reachable is a separate question that probably needs a look in the stats data. Other units that roll burst sizes the same way may carry the same misleading comment and are worth checking. A test, if any, would pin that bounds 2..4 only ever yield 2 or 3.